The abstract file storage hook class refers to file content through a using alias, FileContentClass, that points back into its own namespace. The alias adds an extra name to learn and hides the real type. The hook signatures should name FileContent directly so the class reads plainly.

Right now the file begins with a using alias that maps FileContentClass to TrackIt.Core.FileStorage.FileContent, and PreCreate and PostCreate take their first parameter under that alias. The class itself sits in TrackIt.Core.FileStorage, so FileContent already resolves without any qualification. The alias was probably added to get around a name clash, possibly with a member or parameter named like the type. That is not a problem here, because the parameter is called fileContent, in lower camel case. I will remove the alias and write FileContent in both signatures. I prefer that to spelling out the fully qualified name, since the namespace already makes the short name unambiguous.

Aliases only apply within the file that declares them, and the compiled parameter type stays the same. So overriding classes and callers should not need edits. I still need to check that no other type called FileContent is visible in this namespace, which would make the short name ambiguous. Existing tests for the create hooks only need to keep compiling and passing. They should confirm that implementations still override PreCreate and PostCreate with the same parameter type.